Printing trip sheets has two problems. First, if a trip has no run and none of the loaded runs matches its pickup event's RunId, the sheet throws a null reference while working out the odometer total. It should fall back to zero and keep printing. Second, the AHCCCS (AZ) sheet pairs a drop with the same customer's pick for that service date by overwriting the pick's ServiceLevel with "DONE". This corrupts real trip data, and any trip whose service level really is "DONE" is silently left off the sheet. Pairing should not change trip data.

In the header-building section, when myTrip.TripRun is null the code tries to rebuild it from _runList using PickupEvent.RunId. It only assigns a new SchRun when a match is found. The next statement reads myTrip.TripRun.RunId without any check, so an unmatched trip throws. The line just after it already uses TripRun?.PulloutDateTime, which shows a missing run is expected. So I guard the odometer lookup with a null check, fall back to 0, and update the comment that currently describes the throw. I rely on && short-circuiting inside the ternary condition, so ContainsKey is never reached with a null run.

The AZ branch is the bigger issue. When a drop is processed, it finds the first pick for the same CustomerId and ServiceDate, and marks it by setting ServiceLevel to "DONE". The loop skips any trip with that ServiceLevel. This mutates SchTrip objects that probably live on beyond this print, possibly shown elsewhere or saved. It also skips any trip whose service level is genuinely "DONE". I'll track the paired picks in a local HashSet<SchTrip> declared just before the foreach and check membership instead. That keeps the state scoped to a single print and leaves the trip objects untouched. Reference equality is what I want here, unless SchTrip overrides Equals/GetHashCode. That still needs a look, because a value-based override could make distinct trips collide.

Behavior otherwise stays the same. A pick that comes before its drop is still printed on its own, since only picks found while handling a drop get recorded. Nothing outside this method should have depended on the "DONE" marker, but I'll search the project for that string to be sure. Tests should cover three cases. A trip with no matching run should produce a zero odometer instead of throwing. A drop–pick pair with the drop first should not print the pick twice, and its ServiceLevel should be unchanged after printing. A trip whose ServiceLevel is really "DONE" should now appear on the AZ sheet.